The boot, race and title scene builders each keep their own private copies of the same small helpers: making a child object, a label, a number label, a button, a fade. The copies have drifted apart. Some take a GameObject and some take a Transform. Some reset the child's local rotation and scale and some do not. Only some support press buttons or target-less buttons. We want one shared set of these building blocks used by all the builders, so a scene built in boot code gets the same shapes as one built in race or title code, and fixes land everywhere at once.

BootScenes currently defines its own Child, Label, Button, Fade and Tween, and all of them take a GameObject parent. Its Child only sets the new object's parent. Its Button always adds a UIEventPass with an OnClick trigger, and its Label always needs an explicit text, so callers keep writing "" or passing null for a missing caption. RaceScenes carries a near-copy that adds a local position, Number, Sprite and a press option on Button. TitleScenes has Transform-based versions. Its Child resets localRotation and localScale, and its Button skips the UIEventPass when there is no target. Three dialects of the same thing is the real problem here: any fix has to be made three times, and the hierarchies they produce differ subtly.

I plan to move one set into a public static class, SceneParts, and pull it into each builder with using static SceneParts. That keeps call sites reading as plain Child(...) and Label(...) and avoids a prefix on every line. I'll take the Transform signature from TitleScenes as the canonical one, because a null Transform naturally means "make a root", and Child can treat that case explicitly. The alternative is keeping GameObject parameters and converting inside. That would leave TitleScenes' calls broken, and the two-argument overloads would clash under using static. In BootScenes every call becomes .transform on the parent. The optional text defaults let the Label(x, "Name", "") and Button(..., null) calls drop their trailing arguments.

Because Button now skips the UIEventPass when the target is null, the hand-built Close in Credits can become Button(menu.transform, "Close", null, null, "Close") with a UIBackButton added. It still ends up with a BoxCollider, a "Label" child reading Close, and no event pass, just as before. The Wallet label and the leaderboard Rank and Value fields can use Number in place of Child plus ControlNumberLabel. Number also sets the format to Integer by default, so I should check that this matches what those labels expect. Fade and Tween move over unchanged, except that disableOnHide gains a default of true. Every BootScenes call passes it explicitly, so nothing changes for them.

There is one behaviour shift to keep in mind. The shared Child sets localRotation to identity, localScale to one and localPosition to zero under the parent. BootScenes' old Child only assigned the parent, so children of a scaled or rotated parent could previously pick up compensating local values. Now they are normalized, which is probably what was intended anyway. TitleScenes' old Number also added a UILabel alongside the ControlNumberLabel. The shared one doesn't, so that needs a look in TitleScenes before I drop it. RaceScenes' Fade returned the GameObject and added a TweenToggle only if one was missing. Its Panel helper will need .gameObject on the toggle that the shared Fade returns.

Beyond this file, RaceScenes and TitleScenes lose their private copies, and their remaining local helpers such as Panel move to Transform parameters. Any other builders in the project that define the same names would now be ambiguous with the imported statics, so each of those probably needs the same cleanup.

A test should build the boot scenes and check the resulting hierarchy: the names and components of the splash Mask and Skip, with Skip having an event pass to OnSkip and no Label child. The Credits Close should have a BoxCollider, a UIBackButton and a Label child, but no UIEventPass. The dialog and pause labels should exist with empty text. Children of a parent should have identity local rotation and unit scale.